In the PDF viewer's annotation settings, the per-category properties (Square, Circle, Line, Arrow, Polyline, Polygon, Highlight, StrikeOut, Underline, Squiggly, StickyNote, InkEraser, FreeText) can be assigned but not read back. Code can replace a category's settings, but it cannot get the current ones to inspect them, tweak a single value such as a color, or bind to them. Every other category should be readable in the same way. Each of these properties should return the settings instance currently in effect, so callers can read and change defaults in place instead of rebuilding the whole object.

Right now each of these category properties, the shapes (Square, Circle, Line, Arrow, Polyline, Polygon), the text markups (Highlight, StrikeOut, Underline, Squiggly), plus StickyNote, InkEraser and FreeText, has only a setter. The setter ignores null, so a category's settings can be replaced but never cleared. It stores the value in a backing field, and the field names suggest these are square, circle, line, arrow, polyline, polygon, highlight, strikeOut, underline, squiggly, stickyNote, inkEraser and freeText. The viewer probably reads those fields directly. Outside callers have no way to reach them, so a consumer cannot write something like Square.BorderColor = ... against the live defaults, and cannot read the values for binding or serialization.

The simplest fix is a getter on each property that returns its backing field. I am not adding a separate accessor method, and I am not returning a copy. The comments stress that categories sharing a settings type each keep their own instance: Line and Arrow are separate, and the four text markups are separate. Returning the field itself is what makes editing in place work, and it keeps that separation, so changing Arrow's settings through its getter does not touch Line. A copy would silently drop any changes the caller made.

Since setting null is a no-op and the fields are presumably set up with defaults, the getter probably never returns null in practice, even though the type stays nullable, as declared. I should check that every backing field really is initialized, either at its declaration or in the constructor. If one is not, the getter could hand back null before anything is assigned. I also want to check whether the setter does more than store the value, for example hooking up change notifications. Mutating the returned instance in place skips the setter, so in-place edits should still reach the viewer through whatever listening the instance already has. That needs a look. The other categories declared nearby, between Polygon and Highlight, may already have getters, and I want this one to match them.

Tests should cover four things. A fresh instance returns a non-null default for each of these properties. After assigning a new instance, the getter returns that same reference. Assigning null leaves the previous reference in place. Changing a value through one getter, Arrow for example, does not show up through another category that shares the type, such as Line, or Highlight against StrikeOut.